The installer repeats the same file-lock retry count as a literal 10 at every place it deletes, copies, moves or extracts a file under lock contention. This happens in the main install flow and in the core engine's backup, pruning, settings migration and extraction paths. If we want to tune how hard the installer retries against locked files, we have to find and edit each call by hand, and it is easy to miss one. All of these operations should share one retry policy that can be changed in a single place, and behaviour should otherwise stay the same.

Today every call into FileLockRetryHelper passes maxAttempts as a bare 10. In InstallerEngine that covers three calls: DeleteIfExists when stale files from a previous install are cleaned up, CopyWithOverwrite when the running executable is copied to the uninstaller path, and MoveWithOverwrite when each extracted temp file is moved into place. In InstallerEngineCore it covers MoveWithOverwrite for the backup zip, DeleteIfExists when old backups are pruned, CopyWithOverwrite during settings migration, and ExecuteWithRetry around ExtractToFile. Nothing ties these numbers together. They agree by coincidence, and the next edit could make them drift apart.

I plan to give FileLockRetryHelper a public default-attempts constant and pass it explicitly at each call site. I could instead drop the argument and rely on a default parameter value. However, the calls mix named arguments (maxAttempts:) and positional ones, and the onRetryLog and ct arguments follow maxAttempts. Keeping the argument in place and only swapping its value keeps each call's shape the same and makes the retry policy visible where it is used. The constant must stay at 10 so that retry timing and logging do not change. The WARN log callbacks, the null callbacks and the cancellation tokens all stay exactly as they are.

The helper itself probably needs a quick look to confirm how maxAttempts is interpreted, and to check whether its own signatures already declare a default that should now refer to the same constant. A test should assert that the constant equals 10. It should also check that a locked-file operation is tried that many times and then gives up, so the behaviour is pinned to the constant rather than to a literal.